In the object tool controls, some local names don't match what the values are. The move preview calls its circle radius `translationLength`, which reads like the move distance. The names should say what the values mean, and behaviour must stay exactly the same.

The preview code takes the offset `v` from the object's current translation to `newPosGlobal`. It scales the length of that offset by 0.2, raises the result to 0.1 if it falls below that, and passes it to `DrawCircle` with 2 and `Color.Red`. The comment above already says this is the circle radius, but the variable is called `translationLength`, so a reader can mistake it for the move distance itself. I'll rename it to `radius`. I'll keep the explicit `if` clamp rather than folding it into a max call, so the logic and its documented examples stay obviously identical: a 2.0 move gives 0.4, a 0.3 move gives 0.1, and a zero move still gives 0.1.

In the method that builds `localMatrix` from `orientationControl`, the global matrix goes into a temporary `result` (with trailing whitespace) and is then returned. Returning `GetGlobalMatrixFromReference(localMatrix)` directly is equivalent. Related controls are getting similar renames, such as the `...Parent` variables that hold global matrices, so I should keep the naming consistent there. A test only needs to pin down that the circle radius and the returned matrix are unchanged.